When a Modbus master writes to the slave memory area, handlers of the Written event read the variable's current Value. If the field side rewrites the area in between, they see the field's value and lose the master's write. That write is then never forwarded to the mapped field variable. Handlers must receive exactly the value the master wrote.

Right now Scrivi copies the master's registers into mData under SyncRoot and then releases the lock. Only after that does it find the overlapping variables and call OnWritten. The subscribers, such as ModbusSlaveMap, then read mItem.Value. A field-side Scrivi with daMaster False can take the lock in that gap and overwrite the registers, so the handler forwards the wrong value. I could raise the event inside the lock, but user handlers would then run while holding SyncRoot. That risks deadlocks and blocks the field side. Instead I snapshot var.Value for every overlapping variable while the lock is held, and raise the events outside it with the captured value.

Written therefore changes from plain EventHandler to EventHandler(Of WrittenEventArgs), which carries Value. OnWritten takes that value as a parameter. ModbusSlaveMap switches to e.Value, and the docs should say that Value may already be stale. The overlap test stays the same. The early exit for field writes now happens inside the lock, and the range check still bails out before anything is collected. The existing test should assert on e.Value for integer, real and bit variables. Ideally another test checks that a field rewrite after the master write does not change what the handler receives.